Several USB readout routines turn raw device bytes into numbers in a needlessly roundabout way. They copy single bytes into a scratch buffer just to widen them, use temporary variables for small sums, and add casts that do nothing. This makes the parsing code harder to read and check against the device's record layouts. I want these spots simplified so each field reads plainly from the byte buffer. Every decoded value must stay exactly the same, including at the top of each range: diagnostics (rsval, gain), alarm timestamps, the 10-minute NTC values and the NTC curve.

In getV2Diags, a two-byte array val is set up at the top of the method only to widen single bytes. buffer[15] goes into val[0], val[1] is zeroed, and BitConverter.ToUInt16 turns that into cd.rsval. Then val[0] is overwritten with buffer[16] for cd.gain, which relies on the high byte staying zero, as the comment explains. The effect is a plain byte-to-ushort widening made hard to follow. Elsewhere, the alarm record parser casts every DateTime argument except the year to int. The ntc10minvals and ntccurve loops build a uint temp from uint-cast bytes before storing it.

None of this indirection is needed. A byte converts implicitly to ushort, int and uint, so I can assign buffer[15] and buffer[16] directly to cd.rsval and cd.gain and drop val from getV2Diags. I need to confirm the declared types of rsval and gain accept a byte without a cast. I also need to confirm val is not used anywhere else in that method. The only uses I expect are the two reads described in the comment. The alarm loop has its own val for the 3-byte threshold copies. That one does real work with BlockCopy and a zero fourth byte, so I leave it alone. The DateTime constructor takes ints, so the (int) casts can simply go.

For the two accumulation loops, I compute the sum in int arithmetic and cast once at the end. I prefer this to keeping the uint temp, because the bounds make it exact. For ntc10minvals the largest value is 255 + 255*256 + 255*65536 = 16777215, well within int, so casting that to uint gives the same result as before. For ntccurve the largest value is 255 + 255*256 = 65535, so the ushort cast loses nothing, just as it did before. The loop bounds stay the same: i < 201 stepping by 3, and i < 1600 stepping by 2. So do the z indexing and the required array sizes. Byte arithmetic promotes to int in C#, so nothing overflows.

Behaviour should not change anywhere, so no other code should need adjusting. The only exception would be if rsval or gain turn out to be declared as something a byte doesn't convert to implicitly. The DateTime call still throws on out-of-range hour, minute or second bytes, exactly as the comment above it says.

A test should feed known buffers through each routine and compare against the old results. For getV2Diags, bytes 15 and 16 set to 0xFF should give 255 for both rsval and gain, not 65535 or anything sign-extended. A three-byte group of 0xFF should decode to 16777215 in ntc10minvals. A two-byte group of 0xFF should give 65535 in ntccurve. Mixed byte patterns should confirm little-endian order. An alarm record with a known date should give the same DateTime as before.